When the game regains audio focus after another app's music stops, the game's background music does not come back on. It should resume automatically after focus is regained, so players are not left in silence until they restart or change settings.

Right now RequestAudioResources, when the focus request is Granted, clears isCustomMusicPlaying. When onStart is false it also sets musicWasChanged. That flag only says the music "can be refreshed". Nothing ties it to actually starting the song again, so regaining focus mid-session leaves the game silent. The audio manager's Update already looks at restartSong to turn game music back on, so I will set AudioManagerClass.restartSong there instead. This uses the existing restart path rather than calling MediaPlayer.Play directly from the focus callback, which would skip Update's own checks.

Edge cases: the Failed branch and the delayed result stay as they are. onStart true must not set the flag, because startup music is handled elsewhere. The music start paths are gaining a MusicDisabled guard, and the restart path should probably respect it too. That still needs a look. The doc comment needs updating to match. A test should check that a Granted, non-start request sets restartSong and that an onStart request does not.